The editor tests find and click dialog buttons with the same repeated expression: pick the single Button whose text matches, then PerformClick. The "Open", "OK (Save)", "Cancel" and "Write To Rom" presses should each read as one short, uniform call, so the tests stay readable and consistent.

Today each test that drives a dialog or form writes out `Controls.OfType<Button>().Single(button => button.Text == ...).PerformClick()` inline. That happens for the Open dialog during loadRom, for "OK (Save)" in the properties dialog, and in another test file for "Cancel" and "Write To Rom". The repetition is noisy and has to be kept in sync by hand. The Editor test helper already wraps similar actions, such as Click for menu items, Select and Choose, so a static Press(Form, string) sits naturally next to them.

Press can be static because it takes the form it acts on as a parameter, so it also works inside dialog callbacks on forms the helper does not own. I am keeping the behaviour exactly as it is. Single still throws if no button, or more than one, matches the text, so a renamed button still fails loudly. The assertions stay untouched, including the expected dialog titles such as "TechPropertiesForm". Every existing test should pass unchanged.